Several helper methods in the data migration code, and similar ones elsewhere, take a string parameter named simply `p`. Examples are `LoadUserSetting` and `KeyExists`. The name says nothing about what the argument is: a registry value name, a subkey name, and so on. The parameters should get names that describe their purpose, and behaviour must stay exactly as it is today.

`LoadUserSetting(string p)` uses `p` in two places. It is the name passed to `key.GetValue`. It also appears in the "Exception reading V3 preference key" log message when reading fails. `KeyExists(RegistryKey registryKey, string p)` passes `p` to `registryKey.OpenSubKey`. It returns false if that returns null, and otherwise closes the key. So the first `p` is a registry value name and the second is a subkey name. I'll rename them `valueName` and `subKeyName` to match what the registry APIs expect. The same one-letter name turns up in `SaveToFile` (a file name), `StringToDecimal` (the text being parsed) and `CleanTemplateNumber` (a template number), so I'll give those descriptive names too.

This is purely a rename. Logic, return values and log text stay the same. Callers pass these arguments by position, so they probably need no edits. Named-argument callers would be the only exception, and a build will catch any of those. No new tests are needed. Existing tests for reading settings, checking keys and cleaning template numbers should pass unchanged, and that is the check that nothing else moved.